Two street-level behaviours have no regression coverage. In Street_1, an explosive barrel hit by a single brief shot should keep burning, then explode and bring the pipeline down. In Street_2, continuing from a checkpoint after the water tower has fallen should show the destroyed tower, not the standing one. Tests should lock both in so they cannot quietly break.

The street test class already drives levels through LevelRig helpers such as LoadLevel, Detour, WalkTo, Shoot and Host.Run. I plan to add two facts. For the barrel, I load Street_1, detour at 46 and walk to 50, wait 10 seconds, and fire for 0.1 seconds so the barrel takes one hit rather than sustained fire. Then I run 20 seconds so the burn has time to finish. The test asserts that "ExplosiveBarrel" no longer exists and that "PipelineDown" is active. The risk I want covered is a barrel that catches fire but never goes off because nobody keeps shooting, which would leave the pipeline standing.

For the tower, I seed PlayerPrefs with "Checkpoint ID" 0 and "Street2WaterTower destroyed" 1 before loading Street_2, which matches how the other suites set up checkpoint restores. The test asserts that "TowerMesh" is gone and "DestroyedTower" exists. Both names come from the scene builders and probably need a check. So does whether the saved key really uses that exact string.